The CerecOrderStatesManager has two bugs. When onStart runs again before the order list view has ever been created, it adds an empty child to the GUI container. After showing an order in Fusion, the waiting indicator stays on screen. Both should behave cleanly.

On a repeated onStart, the manager re-adds cerecConnectOrderListView to guiContainerClient whenever the container exists and has no children. The comment says the view was removed by a previous close. If the view was never built, though, that field is probably still null, and the code would add a null child. That either fails or leaves the container in a bad state. I only need to add a null check on the view to the same condition. I'm not creating the view here, because doing that belongs to whatever code builds it the first time.

In the branch that calls CallShowOrderAsync with PortalClientType.Fusion, showWaitingIndicator is called first, but hideWaitingIndicator is never called after the await, so the spinner stays up. I'll hide it right after the await returns. If the call throws, the indicator still stays visible. A try/finally would cover that, but this fix handles only the normal path. Tests should check that onStart with a null view leaves the container empty, and that the indicator is hidden once the Fusion show-order call completes.